When a transaction's continuations are executed more than once, for example after a retry or a later stage, every registered continuation runs again on success, so success callbacks fire repeatedly. Success continuations should each run only once. A failure should still notify every continuation.

Right now `ExecuteContinuations` walks the whole `Continuations` list every time it is called and passes `result` to each entry. If the same `TransactionArgs` is executed again after more continuations have been registered, the earlier ones see a second `true`. That is probably what duplicates side effects. I want to remember how far a successful run has got. A private counter in `TransactionArgs` seems enough. On success the loop starts at that counter and then moves it to the current list length. On failure the loop starts at zero and leaves the counter alone, so every continuation, including ones that already saw success, learns about the failure.

I prefer a counter to removing or clearing entries because `Continuations` is exposed as a read-only list, and callers may still inspect it. A continuation that calls `ContinueWith` during execution is still covered, because the loop re-reads `_continuations.Count` on each pass. The counter only moves after the loop finishes. So if a continuation throws partway through, none of that run is marked as done, and a later success runs it all again.

Tests should cover three cases. Calling with true twice runs each continuation only once. A continuation added between two successes runs only in the second. A failure after a success calls every continuation with false.